When a TSV import of a master table, such as region product materials, hits a bad line, the table ends up empty instead of keeping its previous contents. A failed import should leave the old rows intact, so that one bad download does not wipe reference data.

Today the import method calls DeleteItemAll() before it opens the region connection and begins the transaction. That delete runs on its own connection and is committed at once. When a later insert throws, the rollback undoes only the inserts, so the table is left empty. The same pattern is in the ErrorName, ErrorNameOther, ProductMaterials and VrfOutdoor repositories, so all five need the same fix.

I'll drop the separate DeleteItemAll() call and do conn.DeleteAll<RegionProductMaterialsItem>() right after BeginTransaction on the same connection. The delete then rolls back together with the inserts. Wrapping DeleteItemAll itself in a transaction wouldn't help, because it opens a different connection. I'll rewrite the comment to match the new behaviour.

A test should import one good line for each repository. It should then import a good line followed by a short, malformed one, assert that the import throws, and check that the count is still 1.